The readxml methods of the SDT classes keep their read status in a local variable whose name varies from class to class and says nothing true about its job. Here it is called formattedCount. Elsewhere it is nRet or sStateVar. The value is really a status: positive while reading goes well, and zero or negative once a SOAP/XML read fails. The misleading, uneven names make these methods hard to compare and review. The status variable should have one consistent, self-explaining name in every SDT readxml, with no change to parsing behaviour or return values.

In this readxml the local short formattedCount starts at 1. If the root is not self-closing, it takes the result of oReader.Read(). The loop runs while the reader is not on the root's closing tag (or is on an opening tag of the same name) and the value stays positive. For the Encabezado and Filtros children it holds the child's readxml result, then the next Read(). When a pass recognises nothing, readOk stays 0, the error text is appended to context.sSOAPErrMsg, and the variable becomes nOutParmCount times -1. Whatever it ends up holding is returned. It never counts anything that is "formatted", so the name misleads anyone reading the loop condition or the return.

The real need is consistency and meaning. Sibling classes do the same job under nRet and sStateVar, so a reader has to re-learn each method. I'm settling on GXSoapError for all of them. The value is the SOAP read status that callers check, and a value of 0 or less is the error signal. A shared name makes the methods line up when compared. I considered a name like nRet, but it says only "return value", and it already differs between files. A neutral name like status would drift from what the other generated-style members use. Restructuring the loop, for example with a boolean error flag, is out of scope. The short return contract, including the negative pass count, has to stay exactly as it is.

This is a pure rename of a local, so the edge cases are about not changing behaviour. The self-closing case must still return 1 in this class. Another class documents returning 0 for a self-closing element, and I must not even that out as a side effect. The early exit on a non-positive Read() result, the negative value on an unrecognised child, and the readOk logic all keep their current conditions. I also need to confirm that no field or inherited member called GXSoapError exists in these classes. Otherwise the local would shadow it without any warning.

Beyond this file, the same rename goes into every SDT readxml that uses one of the old names, including the nested readxml methods further down the multi-class files. Comments that mention the old name need updating, such as the one explaining that the loop stops because the value is not positive. I'll grep for formattedCount, nRet and sStateVar inside readxml bodies so that none is left half-converted.

Tests should pin down unchanged results. A well-formed document with Encabezado and Filtros returns a positive value and sets both _N flags to 0. A self-closing root returns 1 and leaves both parts as they were. An unknown child on the third pass returns -3 and appends "Error reading" plus the raw XML to sSOAPErrMsg. A child readxml that fails stops the loop when no other child is recognised in the same pass.